The adoption test currently reaches the pet selector through a generic shortcut that opens the selector screen directly. No real child ever gets there that way. The test should follow the real route instead: from the houses menu, a child with no pet taps the pet house and gets the selector. Picking a cat there should then still save it and open the pet view.

Today J17 calls `Screen<UIPetSelectorView>()` to get a selector and touches its continue button. That skips the houses menu, so it never checks that a child without a pet actually reaches the selector from the pet house. The comment I'm writing says that selector is a copy of the HUD's prefab, so the path through the houses menu is the one that matters. I'll load `ViewManager.SCENE.MenuHouses` and wait until the active scene is "MenuHouses". Then I run some frames so the swipe settles and call `SetKeyIntelligence(9)` on the `UIMenuHousesSwipe`. I'm inferring that this key picks the pet house; I still need to confirm it. After that I touch `UIMenuHousesButtonPlay.instance` and wait for a `UIPetSelectorView` to exist.

The selector is created by the touch, so I don't keep a reference from before. I look it up again with `FindObjectOfType` after setting `currentPetSelected`. The rest of the test still has to hold: the scene reaches "PetView", and the open pet's type is "pet_cat_1".